When the multiplayer socket has dropped and a new connection is created, the old socket manager is only replaced and keeps trying to reconnect in the background. That leaves two connections competing. A dropped socket should be shut down for good before the new one is set up.

CreateSocketConnection keeps an open socket as it is. If socketManagerRef exists but its Socket is not open, it builds a fresh manager with a reconnect delay of RECONNECT_DELAY and subscribes the handlers again, because the old ones do not carry over. The old manager is never closed. Its reconnection logic, which retries every 3000 ms up to 10000 times, probably goes on running alongside the replacement. That wastes resources and could fire stale events or open a duplicate session.

The fix is to call the existing CloseSocketConnection at the top of that branch, before anything new is built. I reuse it rather than closing the socket inline so all teardown lives in one place. I still need to check that CloseSocketConnection does not null socketManagerRef in a way that breaks the code after it, and that it behaves on a socket that is already closed. A test should pin down that after reconnecting there is one live manager and the old one no longer retries.